Against MySQL, finding plasmids fails whenever a result has a plasmid as its parent. Listing a plasmid's descendants also fails once any daughter exists. Both code paths open a second data reader on a connection that still has one open, and MySQL permits only one open reader per connection. The plasmid find list should show each row's base vector, and descendant lookups should return the whole chain, on MySQL as well as on the other back ends.

In the plasmid find query, rows are read one at a time. When a row's parent is a plasmid, the loop calls GetPlasmidBaseVectorName(pPid, conn) right away, while rdr is still open on the same connection. GetPlasmidDescendants has the same shape: for each daughter it builds a Plasmid and then recurses on conn inside the read loop, and the existing comment already notes this. MySQL rejects a second open reader on one connection, so both paths throw there.

I don't want a second connection per lookup. The walk up the parent chain and the recursion both take conn, and extra connections would add cost and complexity. Instead I will defer the nested reads until the reader is closed. In the find list I'll record each PlasmidDisplayItem together with its plasmid parent id in a dictionary keyed by the item. After rdr closes, I'll loop over it and set VectorEntityName. Rows whose parent is not a plasmid still take the parent itself as the vector inside the loop.

For descendants, I'll iterate over a snapshot (eList.ToArray()) after the reader closes, so the recursion appends grandchildren without changing the collection being enumerated. The order becomes all direct daughters first, then each daughter's subtree, which is no longer strict depth-first. The vector descendant-dependency walk has the identical pattern and needs the same treatment, with the generation number passed through the recursion. Tests should run against MySQL and cover three things: a two-level chain returns generations 1 then 2 without sorting, a find on a child plasmid returns its base vector name, and daughter dependencies still resolve.